Several buttons on the employee form do nothing when clicked. Web import, Cumulatieven, Tweede contract, VPM/MSV export and VPM export are all affected. Other controls on the same form behave the same way, including the stamkaart, rooster and loon-code buttons, the MSV print button, the extra loonheffing-tijdvak lists and the leave check on the historical in-dienst date. The code behind these controls exists but never runs. Users need these functions to work again, because importing, exporting and editing cumulative values cannot be done from this form at the moment.

In this part of frm_WerkNemer, the handlers cmd_WebImport_Click, cmd_Cumulatieven_Click, cmd_TweedeContract_Click, cmd_VpmMsvExport_Click and cmd_VpmExport_Click have the usual (sender, e) event signature. None of them carries a Handles clause. The form is declared Partial, so its code is split across files. If the designer part does not attach these methods with AddHandler, nothing calls them, and a click does nothing with no error shown. The other partial files of the same form have the same gap for cmd_StamKaart, cmd_VastLoon, cmd_Rooster, the loon-code buttons, cmd_MsvPrint, lst_LoonHeffingTijdvak2/3 and lgs_HistorischInDienst.Leave.

I could wire these up with AddHandler calls in the constructor or the Load handler. Adding Handles clauses is simpler, and it matches how the new forms in the project already attach their events, such as frm_Cumulatieven with Handles MyBase.Load and cmd_Ok.Click. A Handles clause only compiles if the control is declared WithEvents, so I need to check that the designer declares each of these controls that way. I also have to confirm that the designer does not already contain an AddHandler for any of them. If it does, that handler would fire twice, which matters for the export buttons and the web import.

cmd_Cumulatieven_Click opens frm_Cumulatieven, so once this is wired up, that dialog's Load and OK paths are reachable for the first time. A test should click each of the listed buttons and check that its action runs exactly once. For the Leave handler, it should check that the date check on lgs_HistorischInDienst now fires when focus leaves the box. For the two tijdvak lists, it should check that changing the selection updates their date boxes.